The intro screen currently jumps straight to hero creation as soon as it appears, so a new player never actually sees it. The intro should stay on screen until the player presses Escape. Only then should hero creation open. The test helpers that drive a fresh start need to follow this flow.

Today IntroHandler.Start clears the intro spinner, and while Use is set it immediately calls World.GoToScreenWithData for craft_hero. The intro is therefore skipped instantly. I'll keep the spinner clearing in Start and move the hand-over into Update, gated on Use and Input.GetKeyUp(KeyCode.Escape). That way the intro stays put until the player dismisses it. I'm triggering on key-up rather than on a held key so a single press fires only once.

Every scripted path that starts from a fresh session now lands on the intro first. So Session.NewHero has to begin with "key Escape" and "wait 1" before it clicks ButtonLogin. The same goes for the runs that restart on another device, and for the start after a hero is deleted. The StartTests assertion that ButtonNext is visible before NewHero no longer holds and should go. A new test should pin down three things: a fresh session sits on EScreenID.intro with a temp account, ButtonNext is absent, and after Escape the screen is craft_hero with ButtonNext showing.